When a side-by-side annotation is created with an empty first part, the second part is placed in the wrong spot. It is shifted away from the clicked anchor by the width of the whole text plus the character gap, as though a first part existed. With no first part, the second part should sit exactly at the original anchor.

For side-by-side text, the code measures the first part alone by storing `pForm.Str1` briefly at angle 0, and reads its extent from `pRt`. It then places `pAnchorDot2` at `pAnchorDot` plus that width plus `pAnnInfo.Space * pLayer.SymbolScale`. For horizontal text (`IsHzpl`) the offset runs along (cos, sin) of `dAngle`, and for vertical text along (sin, −cos). When `Str1` is empty the measurement is skipped, so `pRt` still holds the full-text range computed earlier. The offset is therefore computed from the wrong rectangle, and a gap is added after a part that does not exist.

I could reset `pRt` to a zero-width rectangle, but the spacing term would still push the second part away from the anchor. The clearer fix is to check for an empty `Str1` before the `IsHzpl` branch and copy the anchor's X and Y straight into `pAnchorDot2`. The comment that says `pRt` keeps the full-text range also needs updating. A test should confirm that an empty first part puts the second part at the anchor for both horizontal and vertical text, and that a non-empty first part is placed as before.